In the repasse screen's batch tab, the Fenledor and Parceiro totals shown for each prescription go to the wrong rows once the prescription grid is sorted. With sorting by the partners' total, each row can show another prescription's values. Each row should always show its own totals, whatever the grid order.

The method that totals repasse for a prescription takes a gridRowIndex and gets the row with gcvPrescricaoRepasse.GetDataRow(gridRowIndex). GetDataRow reads that number as a row handle in the view's current, sorted order. The caller, which is probably the unbound column logic, seems to pass the index of the row in the data source. While the grid is unsorted the two numbers are the same. Once the grid sorts by the partners' total they are not, and each row sums the ValPrinc*/ValParc* columns of whatever row sits at that visual position. I plan to resolve the index against the DataView behind the grid's DataSource, so the number always points to the same underlying row. I also need to update the parameter doc so it says "data source index". The cast to DataView assumes the grid is bound to one. The callers still need a check that they really pass a data source index. The null-row path that returns 0 stays as it is.

The test opens the repasse screen and switches to the batch tab. It filters the batches, focuses batch 1, and checks that prescriptions 202 and 201 show up in that sorted order. It then checks that ValRepasseFenledor reads 60 and 200 and ValRepasseParceiro reads 25 and 80, row by row. This fixes the case where the visual order and the source order differ.